The menu scripts for the level select and main menu work, but they are hard to read and maintain. Almost every method ends with a redundant bare `return`. Loop counters are declared outside their loops and duplicated under names like `i1`. Raycast variables are default-initialised and then overwritten. `OnGUI` compares `playOn` against a throwaway `true` local, and the colour-dimming code uses names like `alpha1` and `c1`. I want these scripts tidied into idiomatic C# that reads cleanly, with exactly the same runtime behaviour, so later changes to the menus are easier and less error-prone.

`LevelMenu` reads like a mechanical translation. `Awake`, `Start`, `Update`, `LevelPrefab` and `OnGUI` all finish with a `return;` that does nothing. In `Start` the counters `i` and `i1` are declared before their `for` loops with empty initialisers. The first loop reads `Rank` and `BestTime` entries for indices 0 to 49. The second reads `Unlock` entries for 1 to 49, then, for each entry equal to 1, enables the renderer on the matching `Level0N` or `LevelN` object depending on whether the index is below 9. `LevelPrefab` builds a `new Ray()` and a `new RaycastHit()` up front and discards both. `OnGUI` stores `true` in `bb` only to test `playOn == bb`.

None of this is a bug. It is noise that hides the real logic. So I'm doing a behaviour-preserving cleanup, not a restructure. I'll scope each counter to its own `for` and reuse the name `i` in both loops. That is legal because each loop scopes its own variable. I'll keep the bounds and the `i < 9` split exactly as they are, because the object naming depends on that threshold. For the raycast, I'll declare `RaycastHit hit;` without initialising it, since `Physics.Raycast(ray, out hit)` assigns it. I'll declare `ray` at the point where `ScreenPointToRay` produces it, inside the mouse-down branch. The condition becomes plain `if (playOn)`, which is equivalent for a bool. All the trailing returns go.

I'll apply the same treatment to `Mainmenu`, which has the same patterns. It has trailing returns and the throwaway `Ray`/`RaycastHit` pair in `RayClick`. Its alpha code in `OnGUI` uses `alpha`, `c`, `alpha1` and `c1`. I'll rename those to `dimColor` and `fullColor` and assign the alpha values directly. One subtlety there: `alpha1` was an int 1, and it is assigned to a float field. Writing `fullColor.a = 1` keeps that implicit conversion, so the value is identical. Other menu scripts probably share these habits, so they need a look as well.

There is no new logic to test. What matters is that behaviour doesn't drift. I'd check that the level-select unlock display still matches stored `Unlock` prefs, including the boundary between the `Level0` and `Level` name prefixes around index 9. I'd confirm that clicking a level still hits the raycast path only when `playOn` is false. I'd also verify that the play group draws exactly when `playOn` is true, and that the main-menu reset dialog still dims the background and shows its contents at full opacity.